MainPage never leaves memory once created. It subscribes to static Global events, and those subscriptions keep it reachable. So its cleanup never runs, and its handlers keep firing for a page nobody sees. The config-changed handler is not removed at all. The page should react to paired-device, config and application-status changes only while it is shown. It should stop when it goes off screen and react again, once per event, when it returns.

Today the MainPage constructor subscribes to the static Global events, and the only place that removes them is the finalizer. A finalizer runs only after the object is unreachable. A static event's invocation list holds a strong reference to the page, so the page is never unreachable and the finalizer never runs. The existing doc comments say as much. The finalizer also never removes OnGlobalConfigChanged. The net effect is that every MainPage instance leaks and keeps handling OnPairedDeviceChanged, OnGlobalConfigChanged and OnApplicationStatusChanged after it leaves the screen.

I'm tying the subscriptions to the page's visual lifetime instead of the GC. The finalizer becomes a PageUnloaded handler that removes all three delegates, including the config one. PageLoaded subscribes them again. I'm leaving the constructor's subscriptions in place. Because of that, PageLoaded does -= before each +=. Removing a delegate that isn't in the list is a no-op, so the pair is idempotent whether the page arrives from the constructor or from a later load. Loaded can fire more than once for a cached page, so this guard also matters there. Weak-event wrappers or IDisposable would also break the cycle, but Loaded/Unloaded already exist, and they match "only while shown" directly.

I still need to check that the page's markup hooks Unloaded to PageUnloaded; otherwise nothing unsubscribes. The log text "Page distroctor" becomes misleading but is harmless. A test should navigate to the page, away, and back. It should assert that each Global event reaches the page's handler exactly once, and not at all while the page is unloaded.